In dtCardII_DriverCard_G2, the methods that work out the start and end of the activity period cast values to DateTime even though those values are probably DateTime already. The casts add noise and warnings. They should go, with behaviour left exactly as it is.

The start method walks EF_Driver_Activity_Data.CardDriverActivity.ActivityDailyRecords and keeps the earliest ActivityRecordDate.Value. The end method keeps the latest one, then moves End forward to EF_Card_Download.LastCardDownload.Value when that value is later than End and earlier than 1 January 2050. Each assignment wraps the value in an explicit (DateTime) cast. The comparisons with Start and End already use .Value directly. So .Value is probably already a DateTime, and the cast converts a type to itself. That looks like a leftover, and the compiler or analysers likely flag it as redundant.

I will drop the casts and leave every comparison and bound alone, including the 2050 cutoff, so the results stay the same. I would not change .Value to a nullable type or switch to pattern matching. That is a bigger change than this cleanup needs. Other files with the same pattern probably need the same treatment, which I still need to check. A test should confirm that Start, End and the LastCardDownload adjustment give the same dates as before.